Two rock-library tests leave rock files behind. One adds a rock and reads it back. The other moves a rock from the old per-program folder into the common rocks folder. Neither deletes the file it writes, so every run adds another rock to the common folder that real libraries read, or to the old folder. These leftovers pile up across runs and can leak into other tests or the user's library. Each test should remove what it created, whether it passes or fails.

Today the round-trip test adds a rock through RMRockClassMgr, calls UpdateLibrary, and then asserts that a fresh manager reads back the name, density 2.65 and Young's modulus 45. It never deletes the saved file. The migration test saves the rock into the old per-program rocks folder, calls MigrateToCommonAppFolder, and asserts that the old file is gone and the common one exists. It also leaves the common file behind, and if migration fails it leaves the old file too. Since every RMRockClassMgr reads the common folder, these orphans show up in later tests and runs. The same cleanup concern runs through the other test files. Preferences now start fresh, and file dialogs open in a private folder.

I wrap the read-back and assertions in try/finally and delete in the finally, so a failed assertion still cleans up. In the first test I delete the file at RMRockClassMgr.GetFileName(rock). Removing the rock through the manager would instead mix a second library operation into a test about writing and reading. In the migration test the migration call itself goes inside the try, and I delete both the old path and the common path. Which one exists depends on how far migration got. File.Delete does nothing when the file is missing, so deleting both needs no checks. There are no new assertions. The tests still pin down the same read-back values and the move behaviour.